Loading employee records fails whenever an employee has no birth date or no creation date stored in the database. The entire load throws instead of returning the employee. Records with these empty dates must still load normally, with the missing dates simply left unset, so that incomplete employee data does not break the screens that list or show employees.

The row-to-entity mapping copies each column from the data row. String fields go through ToString(), which turns DBNull into an empty string without complaint. BirthDate and Create_Date instead go through Convert.ToDateTime. Convert.ToDateTime throws an InvalidCastException when it gets DBNull.Value. So any row with a NULL in either column stops the whole read. Birth date is often optional for employees, and older or imported rows may lack a creation date.

I'll guard each conversion with a check against DBNull.Value and skip the assignment when the column is null. The entity property then keeps whatever default it already has. I'm not sure whether these properties are nullable DateTime or plain DateTime. That decides whether "unset" means null or DateTime.MinValue, and it needs a look, along with any callers that format or compare these dates. I'm not changing the string fields, since they already tolerate nulls. A test should load a row with NULL BirthDate and Create_Date, check that no exception is thrown, and check that the other fields still map correctly.